The `RSSelTextPtr` record in the `genrap.fileformatold.types.document` package gets its `SCHEMA` by handing the class to the `Schema` constructor. So its field layout is inferred, not stated anywhere a reader can check against the rest of the type. Other record types in this format are moving to an explicit schema description. `RSSelTextPtr` should do the same: `parElemPos` then `charPos`, both plain native fields, in the positions the traverser and constructor already use. The aim is a schema whose field order is fixed and visible. Values read and written by position should then land in the right fields.

Today `SCHEMA` is a static readonly field initialised with `new Schema(typeof(RSSelTextPtr))`. That leaves the type's shape to whatever the runtime derives from the class. The traverser and the constructor match values by index, so the schema's field order has to agree with those indexes. Nothing in this class states that order, and a derived layout could drift from it without any sign. The sibling `RSSelPtr` is getting an explicit, builder-made schema. `SQLFunctionParam` in the `erschema` package is getting its index map built by hand in a static constructor. I want `RSSelTextPtr` to follow the same form.

My plan is to keep `SCHEMA` as a static readonly field but drop its initialiser. I assign it in a static constructor that drives a `SchemaBuilder`. It sets the same rel-time value `RSSelPtr` uses and opens the main external type under the namespace path and `"RSSelTextPtr"`. It registers the field types, then defines a gen-struct with two fields, annotated `"parElemPos"` and `"charPos"` in that order. Finally it builds the schema. I'll put the result into a local first and assign `SCHEMA` once at the end, so the readonly field is written exactly once.

Both fields are ints, and the obvious shortcut is to register one native type and use its id for both fields. I'll give each field its own `nativeType` id instead, so each field's type entry stays separate. Unlike `RSSelPtr`'s `elemPtr`, neither field refers to another record, so no `import` is needed here. Order is the real hazard: swapping the two `beginDefField` blocks would still build a valid schema but silently misassign values. I'll say that in the doc comment on the static constructor.

Elsewhere, the `Schema` class is gaining members used by these hand-written initialisers. I still need to check that `SchemaBuilder` covers every call I make, including `setRelTime`, `beginMainExternalType`, `nativeType`, `beginGenStructType`, `beginDefField`, `addStrAnt`, `endStructType`, `endMainType` and `buildSchema`. A test should load `RSSelTextPtr.SCHEMA` and assert a struct of exactly two native fields named `parElemPos` then `charPos`. It should also round-trip an instance through the traverser and constructor, using distinct values for the two fields, to show each value returns to its own field.